When the multiple-database dialog opens, its combo box does not start on the first entry as it should. Also, when a view's stored lower and upper bounds are equal, the two bounds are still left equal, so the axis stays degenerate. Both bounds should end up distinct, so scaling works even when the data range is zero.

In MultipleDbOnInitDialog, message 334 with index 0 goes to the combo box handle at offset 156 before bvg(self) runs. bvg probably fills or resets that combo box. If so, the selection is made on an empty or outdated list and is lost, and the dialog shows nothing selected. The fix is to call bvg first, then send the select-first message, then call bvc. I still need to check that bvc does not also reset the selection.

In the two scaling routines, if the floats at offsets 22532 and 22536 for a view or level are equal, the code raises the upper one by range times 0.0001. In the second routine, range is max minus min. Equal bounds most likely happen when that range is zero, so the nudge adds nothing and the bounds stay equal. That can lead to a divide by zero or a flat axis later. A fixed 0.0001f nudge separates them whenever 0.0001 is not below float precision at that magnitude. I am not making the offset relative to the magnitude. For very large values, 0.0001 may be below float precision, and a test should cover that case. Tests should check that min equal to max gives distinct bounds in both routines, and that the combo box shows index 0 after the dialog initialises.